Input handlers read the kind of an input event through a field named BJZ. The name is meaningless, which makes key and mouse handling hard to read and review. The event-kind field should have a clear name, Kind, everywhere it is read, and input behaviour should stay exactly as it is.

This handler branches on e.BJZ against InputKind.BJv, BJV and BJy. BJv leads into key handling and then HandleKey. BJV consumes the event while isTyping. BJy has its own typing-dependent branch. The field name BJZ says nothing about what it holds. It is clearly the event's kind, so I am renaming the field on InputEvents.InputEvent to Kind.

I am not adding an alias property next to the old field. A plain rename keeps one name for the field. It also means the compiler finds every reader, so I cannot miss one. Because of that, every other handler that reads e.BJZ has to be updated in the same change. That includes the mouse-move/key check in another HandleInput and the hearts menu key filter. The comparisons and branch order stay the same. No test should see any difference: the existing input tests should still pass, and a build with no leftover BJZ references is the real check. The enum values BJv, BJV and BJy keep their unclear names for now.